When I pick a media type for a standard ZPL printer, the command sent is ^MN followed by a digit (0, 1 or 2). Standard ZPL's ^MN expects a letter, so the media-sensing setting is probably not applied. Continuous, gap and black-mark selections should each produce the correct ^MN command.

Right now ZplStdMedia turns PrinterMediaKind into an integer: Continuous becomes 0, BlackLine becomes 2, and Gap or any other kind becomes 1. That number is then wrapped as "^XA^MN" + v + "^XZ\r\n". In standard ZPL, ^MN takes a letter parameter. N means continuous, Y means web (gap) sensing, and M means mark sensing. The numeric scheme probably comes from some other protocol's convention and was carried over by mistake. I keep the same ternary shape and the same fallback, so unknown kinds still get the gap setting. The only change is that v becomes a string with N, M or Y, and the comment is updated to match. The ^XA … ^XZ framing and the CRLF ending stay as they are.

Nothing else in this method's shape changes, but callers that expected digits may need a look. The test should pin the exact full strings for all three kinds. It sits alongside the existing protocol command assertions, where a Chinese comment notes the letter mapping.